The sun rise/set and sun position code is hard to read and maintain. The degree/radian conversion factors and the twilight zenith angles (90.8333, 108, 96 and 102 degrees) are repeated as bare literals. The "Never Rises" and "Never Sets" messages are inline strings. Arithmetic is cluttered with needless double casts, and culture lookups use the fully qualified global:: path. Please tidy this up so the values come from one shared definition and the formulas read cleanly. Every computed time, RA, declination, distance and result string must stay exactly the same.

The class does two jobs. SunRiseSet calls CalcRiseAndSet eight times, once for rise and once for set at each of four zeniths: 90.8333 for the standard horizon, 108.0 for astronomical, 96.0 for civil and 102.0 for nautical twilight. CalcRiseAndSet works out the day of year from N1, N2 and N3, estimates the sun's longitude and right ascension, and derives cosH. It returns "Never Rises" when cosH > 1.0 and "Never Sets" when cosH < -1.0, and otherwise converts the hour angle into a time. SunRADec builds a DateTime from its parts with ParseExact, converts it to UTC and computes RA, declination and Earth–Sun distance. Both methods write 57.29577951308232, and CalcRiseAndSet also Math.PI / 180, in several places where they convert between degrees and radians.

Nothing is wrong numerically. The trouble is readability and drift. The same zenith and conversion literals appear many times, and the status strings are hard-coded at their point of use. If a value is ever tuned, or the strings are compared elsewhere, each copy has to be found by hand. The casts to double and the repeated global::System.Globalization prefix make already dense formulas harder to check against the published algorithm.

I want to use named constants: gSunZenithStandard, gSunZenithAstronomical, gSunZenithCivil and gSunZenithNautical for the zeniths, RADS for the radians-to-degrees factor, DEGS for the degrees-to-radians factor, and gNeverRises and gNeverSets for the messages. No other code file changes with this, so these names probably already exist in the class or somewhere it can reach. I still need to confirm each one carries exactly the current value. RADS must be 57.29577951308232, DEGS must equal Math.PI / 180, and the strings must match "Never Rises" and "Never Sets" character for character. The names RADS and DEGS read backwards compared with what they convert, so I'll check their definitions rather than trust the names. I'll keep calc.DegreesToRads where it is already used instead of mixing the two styles further. I'll also add a using for System.Globalization so the CultureInfo.InvariantCulture calls can lose the qualified prefix.

Dropping the casts only works if C#'s implicit conversions give the same values. In N1, 275.0 * pDate.Month already promotes to double. In N2, (pDate.Month + 9) / 12.0 divides by a double, so it is still a real division. In N3, pDate.Year / 4.0 stays floating point. In lDecimalHour, lUTC.Minute / 60.0 is fine. The expression for n needs the most care. The old code cast the whole integer sum to double before subtracting 0.5. Without the cast, the left-associative chain still evaluates 367 * Year, the 7 * (...) / 4 term, 275 * Month / 9, + Day and - 730531 entirely in int arithmetic. It only promotes at - 0.5. The integer divisions in that formula are intentional, and they still truncate just as before. Overflow is not an issue for realistic years.

Nothing else about control flow changes. The cosH thresholds, the rise/set branch for H, and the reset of the pEvent fields at the start all keep their current form. The ParseExact format string and the zero-padding of each component are untouched; only the way CultureInfo is named gets shorter.

A test should lock in behaviour. Pick a few dates and locations and compare SunRiseSet's eight event strings and numeric times with values captured before the refactor. Include a high-latitude summer date and a winter date so both the "Never Sets" and "Never Rises" paths fire and the strings are checked exactly. For SunRADec, assert pRA, pDec and pEarthSunDistanceAU to tight tolerance for a date near a month boundary. Also use a time zone offset that moves the UTC day, because that exercises the integer-division terms in n.